When a bundle is requested while the same bundle is already loading, the second caller's completion callback never fires, and in debug mode load failures go unreported. Every caller should hear back exactly once, with success or failure, so progress and load flows don't hang.

Today onLoadBundle checks m_prebundles for the name. If a load is already running, it overwrites the stored handler with the new one, logs, and does a yield break. The running load calls its own handler argument, not the stored entry, so the second caller is dropped. Separately, the DEBUG branch passes no failure callback, so a failed debug load never calls processHandler at all.

I'll have the duplicate call poll each frame while m_prebundles still holds the name. Once the entry is gone, it checks m_bundles: if the bundle is there it calls its handler, otherwise it calls loadFail, guarded for null. I prefer this to having the first load dispatch the stored handler, since a single stored slot would still lose all but the last waiter. Waiting keeps every caller independent. For DEBUG I pass a failure callback that reports processHandler(0, 0).

This relies on the first load always removing its m_prebundles entry, on failure too. I still need to check that, or waiters spin forever. A test should start two concurrent loads of the same name and assert that both handlers fire on success and both failure paths fire when the load fails.